The by-size purchase receipt print (R040.M020.R40020_H) lays its size columns out in the order the sizes first turn up in the sheet's detail rows, not in the size group's display order. A sheet whose first line skips a size, or whose colours carry different sizes, prints something like M, L, S across. Warehouse staff read these receipts against the goods, so the columns must always run in the size group's order. Each goods/colour line must keep its quantities under the right size, with the line, group and sheet totals still correct.

The report builds its size columns at run time. It takes the Detail table, pulls the distinct SizeCode/ShowOrder pairs into a new DataTable dv, and sets dv.DefaultView.Sort to ShowOrder ascending. After that it sets colnum from dv.Rows.Count and fills the Detail_H header row and the pivoted lines by indexing dv.Rows. The sort on the view never reaches the table's rows. dv.Rows stays in the order the distinct sizes were first met in Detail, so the ordering has no effect on what gets printed.

The fix I want is the one R40140_H already uses. Right after setting the sort, I replace dv with dv.DefaultView.ToTable(). That gives a new table whose rows are physically in ShowOrder, and every later loop that walks dv.Rows or counts them gets size order for free. I could rewrite each loop to go through dv.DefaultView and DataRowView instead. That would touch every place that reads the columns and would be easy to miss in one spot. Reassigning dv in a single line keeps the rest of the method as it is and matches the sibling report, so the two read the same. I'll add a short comment saying why the ToTable call is there, because the sort line alone looks as if it should already work.

It matters that the header and the data rows both read from the same dv. As long as they share it, moving to sorted order keeps the quantities lined up with their captions. Fixing only one of them would put numbers under the wrong size. Since both come from dv, changing dv once covers both. Totals are sums over the line, so they should not depend on column order. I still want the test to check them, because the pivot fills cells by position.

The test has to force the bug, not just pass on well-ordered data. I'll set up one goods code, Y4002, in two colours, red and blue, with sizes S, M and L in a size group with ShowOrder 1, 2 and 3. The detail rows go in as red M, red L, blue S, blue L. The first-seen order is then M, L, S, and each colour is missing a different size. I'll seed the storage, supplier, sale type, brand and type lookups, and the sheet header with a SAP number, so the report runs end to end. Then I export it to text and parse it with the existing Cell/Under helpers, which cope with double-width CJK captions.

The assertions should fix the following. The header row, the one with 款号 and 合计, has S before M before L. There are exactly two goods lines. Red shows blank, 2, 3 and blue shows 4, blank, 6 under S, M, L. The line totals are 5 and 10, the net price is 80.00, and the amounts are 400.00 and 800.00. The group total line shows 15, a blank under S, and 1200.00. The sheet sums line with 数量总计 carries 15 and 1200.00. I'll also check the header fields: sheet code, supplier code and name, sale type, SAP number, and "4002 北仓".

Nothing else should need to change for this. The export goes to a temp file, which I delete in a finally block so a failed assertion doesn't leave files behind. The blank-cell checks guard against a missing size printing a zero, or quietly taking a neighbour's value.